The code that makes sets global cannot agree with the rest of the view models on what each set type is called. Files in the RPM2_ViewModel namespace refer to one kind of set by different member names. EDACS groups appear as EdacsGroup, EDACS or EDACSGroup, and P25 groups as P25Group or P25Groups. The code then fails to build against the set type enumeration, and it is hard to see which branch handles which set. I want every place that branches on a set's type to use the enumeration's real names, with each set type still going to its own handling.

The make-global routine switches on setType. In each non-empty branch it casts the object to the matching view model or set class and builds a path under CommonFunctionalities.DefaultGlobalSetDir from the set's name and a type-specific extension. The extensions are .trx for trunk, .cvx for conventional, .egx for EDACS group, .phx for phone call, .pgx for P25 group and .eigx for EDACS IP group. The case labels are the problem. They use names like SetType.Trunk, Conventional, EdacsGroup, PhoneCall, IndividualCall, P25Conventional, P25Group, EdacsIPGroup and Iden. The other view models that switch on BaseSetViewModel.Type spell the same concepts differently: EDACS, EDACSGroup, ConventionalP25, P25Groups, EdacsIp and EdacsIpGroups. They cannot all match one enumeration, so the labels are out of step with SetType.

The fix is to move every reference to one set of names: TRUNK, CONV, EGROUP, PHONE, ICALL, P25CONV, P25GROUP, EAGROUP and IDEN. I will apply it in each file that branches on the type, in the same pass. That covers the make-global switch, the save or export switch, the load or import switch, and the delete and reference checks that compare Type against TRUNK and IDEN. I could add aliases to the enumeration so the old spellings keep working. I reject that because several old names would then sit on one value, which hides which branch handles what. Aliases also risk duplicate case labels in the same switch. With one canonical name per type, each switch has exactly one case per set.

Some labels keep their current names in these switches, among them P25Trunking, LTRTrunking, DirectMode and Scan. Those empty branches probably still match the enumeration, but each one needs a check against SetType so the build does not break there instead. The body of every branch stays as it is, including the casts, the extensions, the cleared P25 WAN reference on individual calls, and the lack of business rules for the P25 conventional and Iden sets. Only the label that picks the branch changes. Any other code that names set types, such as XAML bindings, converters or serialized values, probably needs a search too.

A test should make each kind of set global and confirm that it lands in DefaultGlobalSetDir with the right extension. That shows each label still reaches the branch that casts to the matching class. It is most worth doing for the EDACS group, P25 group and EDACS IP group cases, whose old names differed the most between files. A load check that reads each file back through the import switch would confirm the two sides agree.